When a Disparador object is loaded again from a row whose nullable columns are NULL, it keeps the old values: the previous SQL query, email template and email account ids (and their cached objects) and the old inactivation date. An instance that is reused or reloaded can therefore point at related records the row no longer has. Clearing one of those related objects also leaves the id as null, while a NULL column should read as empty. After a load, the object should match the row exactly, and a missing id should always be represented the same way.

Today `_Carregar_Campos` reads only the first row. For `dispr_data_inativacao`, `dispr_sqlqr_id`, `dispr_emtpl_id` and `dispr_emcon_id` it assigns a value only when the column is not DBNull. Otherwise it does nothing, which the summary comment describes as keeping the id already held. It also never touches the cached `myConsulta_Sql`, `myEmail_Template` and `myEmail_Conta` fields. On a fresh instance this is harmless. But if the same instance is loaded a second time, or loaded after someone assigned those properties, a NULL in the row leaves the earlier id and object in place. A later Salvar would then write ids the database row does not have.

The getters for these related objects probably resolve the object from the id when the cached field is empty. So resetting only the id is not enough; the cached object has to go too, or the getter keeps returning the stale one. I clear each cached object before reading its column, whatever the column holds. That way a non-NULL id that differs from the cached object's id also forces a fresh lookup. In the NULL case I set the id to `string.Empty`, and `Data_Inativacao` to `DateTime.MinValue`, so every field reflects the row.

I choose `string.Empty` over null so the two paths agree. The setters for `Sessao_Criacao`, `Sessao_Alteracao`, `Email_Template`, `Consulta_Sql` and `Email_Conta` currently store null in the id when given a null object. If the loader produced empty while the setters produced null, callers would have to check for both. I make the setters store `string.Empty` as well. Code that reads these ids probably uses an empty-string or IsNullOrEmpty check, but I still need to confirm that nothing compares them to null specifically, including the Salvar path that turns an empty id into a database NULL. I also need to confirm that `DateTime.MinValue` is what the rest of the class treats as "no inactivation date" when saving. The summary comment changes to say NULL id columns are read as empty.

The session ids for creation and change are loaded elsewhere in the method, and I leave that part alone. The creation and change dates and the two bit columns still must be non-NULL, as the comment states. Assigning `Data_Inativacao` through the property rather than the field keeps whatever logic that setter has, which is worth a glance.

A test should load an instance from a row with all three ids and an inactivation date set, then reload the same instance from a row where those columns are NULL. It should expect empty ids, null cached objects, and `Data_Inativacao` equal to `DateTime.MinValue`. A second test should assign each related property to null and check that its id becomes empty, not null.